The set-top box card code in the LiveTV components reaches into the V2 and Model namespaces to get the class IDs of the LiveTV function layers and functions (data service, MBR, HTTP, RVU). Those IDs should be defined in the base LiveTV namespace, so the cards stop depending on those namespaces just for string constants.

The set-top box cards identify LiveTV layers and functions by class ID strings such as "s/livetv.func_layer.mbr" and "s/livetv.func.rvu". The cards probably get these from types in the V2 and Model namespaces, which is why their files import those namespaces. I'll add a static class of const strings in Tizen.Tv.App.CoBA.Components.LiveTV, beside IPControlType, holding the four func_layer IDs (data service, MBR, HTTP, RVU) and the three func IDs (MBR, HTTP, RVU). The cards can then reference the IDs without leaving their own namespace. I'm not moving a whole V2 or Model type across, because that would pull in code the cards don't need.

After that I drop the V2 and Model usings from the card files. Each file still needs a check that nothing else in it uses those namespaces. Any old definitions of these IDs should probably stay identical, or be removed, so the two copies don't drift. A test should confirm that each constant's value matches the string the registered component uses, so that every lookup still resolves.